The project will not build. The partial class OperationServiceInternal has several partial files that each hold their own implementation of the same explicit IOperationServiceInternal members. In this file those are CashRegisterOpenDrawer, CashRegisterDrawerIsOpened and GetCashRegisterData, and a copy of each also exists in OperationServiceInternal.2.5.cs. Each member must be compiled exactly once, from the file that owns it. The other copies should stay in the source, unbuilt, so they can still be read or compared. The public behaviour of the service must not change.

This file is one part of the partial class OperationServiceInternal. It implements CashRegisterOpenDrawer, CashRegisterDrawerIsOpened and GetCashRegisterData explicitly. Each body records metrics through BrarovoMetrics.RecordWithTags and writes trace logs. Other parts of the same class, OperationServiceInternal.2.5.cs among them, implement these same explicit members. The compiler rejects a duplicate definition, so the class cannot build as it is. Several sibling files have the same kind of overlap for other members, such as OpenCashRegisterSession, DoZReport, the custom data methods and the cafe session helpers.

I could delete the extra copies. Instead I wrap each one in a preprocessor block named after the member, of the form REPEAT_OF_OperationServiceInternal_<Member>. Each block carries a comment that names the file that builds the member. This keeps the text for reference and lets anyone bring one member back on its own by defining its symbol. The same convention is used in every file that has the problem, so it stays consistent. The guard has to enclose the whole method, doc comment included, and no braces of the class or namespace. Otherwise the #endif would break the structure.

I also add a using directive for IxteMexApiV9::IxteMex.Api.V9, as in the sibling files. This probably lets types from the aliased assembly resolve once the local copies drop out. I need to check that the IxteMexApiV9 extern alias is declared somewhere the file can use it. A test should confirm that the project compiles and that each of the three members is still reachable through IOperationServiceInternal, with the behaviour defined in the owning file.